A payment that has already been registered and stamped can be stamped again through TimbrarPago, which should issue a fresh receipt for it under the same folio. Nothing checks that today: the payment tests stop after the first receipt, and the helper that drives the payment dialog always types an amount into every Importe pagado cell. On a re-stamp that column is locked. Re-stamping should work end to end and be covered by a test that confirms a new receipt with a different UUID and the original folio number.

The payment test today stamps a payment for several invoices, reads the receipt's XML and checks that every DoctoRelacionado points at one of the invoices and leaves an ImpSaldoInsoluto of 0. It never exercises TimbrarPago on an existing payment, even though that path opens the same dialog in a different mode. In that mode the dialog fills in the stored account, disables the account box and sets AllowEdit to False on colImpPagado. The lookup of that column by name probably needs to go through Columns.ColumnByName. The invoice's own exchange rate also probably has to be carried on each related document as TipoCambioFactura in all three builders, the re-stamp one included. Both of those belong to the same piece of work.

The test helper PayAll waits for the dialog to load, then types each row's ImpSaldoAnt plus an extra amount into the ImpPagado cell before accepting. On a re-stamp the amounts are already fixed and the cell cannot be edited, so typing into it is wrong. I could write a second helper that only accepts the dialog, but that would duplicate the timer and accept logic. Instead I let a negative extra mean "pay nothing". The loop's upper bound becomes -1, so the loop body never runs, while the wait and the accept still happen. I update the summary to say so.

For the new step I need the payment's Id. I read it from FACTURAK_PAGOS using the ComprobanteId of the first receipt. I clear texts so that a failure message only shows dialog text from this run, then call TimbrarPago with the same invoices and operation inside Answer, passing -1. Afterwards I read ComprobanteId again for that payment Id. The row should now point at the new receipt, which I load through CLS_ComprobanteBAL with the same ComprobanteBookId.

The test should pin down three things. TimbrarPago returns true. The new receipt's UUID differs from the first receipt's UUID, which shows it really is a new stamp and not the same record read back. The folio number is unchanged. The teardown in Finally still runs whether or not these new assertions pass.